Several main-menu flows misbehave. The course select carousel opens without its tour belts showing which resort each one belongs to. Comparing a wood or a ninja iron in the store does nothing, while drivers, irons and wedges compare fine. When starting a paid tour or the daily challenge fails, the player stays stuck on the matchmaking screen with popups still open. Each of these should work: belts show their resort, all club types compare, and failures return cleanly to the menu.

Right now StartCourseSelect only calls StartScreen for the course carousel, so the TourBeltController instances under it are never told which resort they represent. I'll collect them from currentScreenObject after the screen starts and pair them by index with DataStore.ResortData.Resorts. I bound the loop by both counts, so extra belts or extra resorts are simply ignored rather than throwing. A test should check that belt i shows resort i and that mismatched counts don't break.

The store compare switch handles Driver, Iron and Wedge, but ClubType.Wood and ClubType.NinjaIron fall through. I'll add cases calling StoreCompareWood and StoreCompareNinjaIron, which still need to exist alongside the other compare helpers in the other parts of this partial class, so I need to confirm or write them.

FailedPayTour is empty, and the daily challenge failure delegate only logs an error. I'll have the delegate call FailedPayTour, and make it close every popup and then CloseMatchmakingScreen. I loop while popups.Count is above zero, closing popups[0].popup through ClosePopup, which only terminates if ClosePopup removes that entry from the list; I need to verify that. Relatedly, the two places that iterate popups and call CloseCurrentScreen then follow with popups.Clear(); I'm dropping those Clear calls, which probably means closing a popup is expected to take care of its own list entry — that needs a look too, since iterating a list while the close path removes from it could be a problem. A test should force a daily challenge failure and confirm no popup or matchmaking screen remains.